When the application runs under Mono, nothing arriving on the serial port is ever processed, because Mono's SerialPort never fires its data-received event. Incoming data should be picked up and handled the same way it is on .NET, so the serial communication works on Mono too.

Right now the constructor hooks DataReceived to the serialPort's DataReceived event and sets 5000 ms read and write timeouts. On .NET that event fires when bytes arrive. Mono's SerialPort never raises it, so DataReceived is never called and incoming data just sits in the buffer. Rewriting the read path would touch everything DataReceived does, so I'll leave that handler alone and feed it from a System.Threading.Timer, created only when Type.GetType("Mono.Runtime") is non-null. Every 100 ms the timer checks IsOpen and BytesToRead > 0, then calls DataReceived(this, null).

The handler therefore has to accept null event args, which probably holds but still needs a look. Timer callbacks can overlap if one takes longer than the interval, and DataReceived might re-enter. Exceptions from a closed port get swallowed. The dispose path must release the timer before serialPort.Dispose. A test should check that data written to the port reaches the handler when running under Mono.